Two player-facing behaviours lack test coverage. The Gift button on the dashboard should carry an attention mark only once the gift can be claimed again, not while it is cooling down. Interstitial ads should no longer be forced on the very first page visits after starting a game; they should appear only after a cooldown of several minutes. The existing interstitial test assumes an ad loads on the first News visit, which stops being true once that cooldown applies. The tests should reflect both rules so regressions are caught.

The gift test currently checks the subject and value of the "Gift Received" message and the server balance. Then, for several backdated claim times, it checks only whether Dashboard/Gift is enabled or disabled. Nothing checks the Caution mark on the gift button. I want two more checks. Right after the gift is received, no "/Caution" appears anywhere in the show output. In the loop, Dashboard/Gift/Caution is present exactly when minutesAgo > 10. I reuse the show output in a local so both assertions read the same snapshot. The enabled check uses minutesAgo < 10 and the caution check uses minutesAgo > 10, so the two disagree at exactly 10 minutes. I should look at the loop values to make sure none of them is 10.

The interstitial test taps News and expects HandleInterstitialLoaded straight away. The game start now stamps "EnforcedInterstitial.DateTime" with the current time instead of the old "EnforcedVideo.DateTime" key. So the first visit falls inside the cooldown, and the old assertion would fail.

I check that visit explicitly. Its log should contain "No Enforced Interstitial. Cooldown left: " and must not contain HandleInterstitialLoaded. Then I move the stamp back eight minutes through PlayerPrefs instead of waiting in real time, which would make the test far too slow. The comment ties the first visit to within seven minutes of the start. I write the date with DateTime.Now.ToString(), the same way the game writes it, so parsing probably matches. The NoAds part of the test stays as it is.